In the invoice payments preview, users cannot select a payment row even when payment selection is allowed, because clicks on the checkbox column never register a selection. Also, when an added payment merges into an existing line, the parent component is not notified that the payments changed. Selection should work when allowed, and the parent should always hear about payment changes.

The grid's SelectionMode is hard-coded to GridSelectionMode.None. So SelectedItemsChanged may never fire from user clicks, even when the checkbox column is shown, and SelectedPayment stays null. Selection should depend on AllowPaymentsSelection. When it is true I use GridSelectionMode.Single, since the component tracks only one SelectedPayment and always passes a one-element SelectedItems list. Multiple selection would not fit that model. When selection is not allowed, the grid stays on None, so nothing changes for that case.

The second problem is in the add-payment path. When a payment merges into an existing line, only existingPayment.Amount is updated. OnPaymentAdded is not raised and Payments is not changed, so the parent learns of the new total only through the shared object and will probably not re-render or recalculate. I await OnPaymentsChanged.InvokeAsync() right after updating the amount. I still need to check that the parent subscribes to OnPaymentsChanged and handles it without extra work. Tests should pin down that clicking a row sets SelectedPayment only when selection is allowed, and that merging a duplicate payment raises OnPaymentsChanged with the summed amount.